In the weapon store, the next and previous weapon arrows do nothing: players can only change weapon by dragging the panel. A coin store opened over the weapon store also stays behind after the store closes. Both arrows should step one weapon, and the overlay should close with the store.

Previous_Weapon is empty. Next_Weapon reads the panel's x position into weaponIndex and then never uses it. The panel is driven by a scroll panel manager that snaps to the button nearest the centre and selects that weapon when minButtonNumber changes. I'll give it a MoveBy that clamps minButtonNumber plus the step to the range from 0 to buttons.Length minus 1 and snaps there. The arrows then call it with 1 and -1, and the manager's Update detects the new nearest button and selects the weapon. This avoids a second selection path beside the drag. I'll also fix the legacy check to compare against AnimationType. Whether that matches the type of characterInfo.animationType still needs a look.

In the teardown, playerToDisplay and playerStandClone are already destroyed. The coin store (pause) must go with them, and the null check covers a store that was never opened. Tests should pin down these cases: next from the first weapon selects the second; previous at the first weapon stays put; next at the last weapon stays put; and closing the store with the coin store open leaves no overlay.